The window test harness can only load the page and press buttons on one dialog, so we can't test the flows that restart the engine: switching accounts from the menu, enrolling an account from a connection file picked on the page, and restoring a backup that asks for a password. Those flows open dialogs in sequence, leave hidden forms behind, and replace the engine process. Tests need to drive them reliably and wait for the new engine. A failing test should also not hang or throw during cleanup just because a dialog is still open.

Today WindowRun can load the page, run script, find a dialog by its title and click a button on it. Dialog takes the first open form whose text matches, even when that form is hidden. Click invokes on the dialog itself and returns as soon as PerformClick has run. Dispose forces the main window closed and kills the engine. It then waits up to 30 seconds for the close, and only after that does it try to delete the data folder. That is enough for a single print dialog. It is not enough for flows that show one dialog after another. A form that has already been dismissed but is still in Application.OpenForms could match the title of the next step. A test could also move on while the clicked dialog is still visible.

So I am tightening the two existing helpers. Dialog will only match visible forms. After clicking, Click will wait until the form is disposed or hidden. Once the click has run, the form may already be gone. That is why I want to invoke through the harness's long-lived `ui` control rather than through the form. The polling check also goes through `ui`. I still need to confirm that `ui` is static and reachable from this static method.

For the new flows I need a few more helpers. Menu finds an item by prefix among the top-level menu items and their drop-downs, then clicks it. It has to use BeginInvoke, not Invoke, because the item opens a modal dialog and Invoke would block until that dialog closes. Choose fills a path into the last plain ComboBox on a titled dialog and presses a named button. This is for the file pickers. The exact-type check probably avoids matching derived combo controls. Text wraps the JSON decoding of textContent that the title test did inline. It returns an empty string on any error so that Until can poll it while the page is reloading. Restarted waits for the `engine` field to hold a process other than the one captured before, with `browserPageReady` true. The tests can't just wait on the log, because the old engine's page would satisfy it.

Cleanup has to cope with a test that fails partway through a dialog. Before forcing the main window closed, I will dispose every other open form on the UI thread. A leftover modal should not keep the shutdown from finishing. I will also put the close wait and the folder delete in the same try. Then a slow close can't throw out of Dispose and hide the real assertion failure.

The new tests should pin these behaviours down. Choosing the second account from the menu should show that account's title. Enrolling from the page should reject an unrelated file and then accept a real enrollment file. Each attempt should confirm a restarted engine, and exactly one account should be listed at the end. Restoring an encrypted backup should try a wrong password and then the right one. The label printing test may also need a longer wait for its PDF.